When a screen capture fails, the freshly allocated full-size bitmap for that capture is never released. Repeated failures, for example during display changes or a locked session, can steadily eat GDI and memory resources. A failed capture should leave nothing allocated behind.

Right now the capture code sets virt to the target's Bounds, falling back to the primary screen if either dimension is under 16. It then allocates a 32bpp ARGB Bitmap b of that size and calls CopyFromScreen inside a using for the Graphics only. If Graphics.FromImage or CopyFromScreen throws, the Graphics is handled but b is not. The comment after it says the old bitmap is disposed only after the new capture succeeds, so on failure the previous image stays on the canvas. That part is right, but the new bitmap leaks every time.

I'll wrap the Graphics block in a try and, in a catch, dispose b and rethrow. That way callers see the same exception and the keep-the-old-image behaviour stays as it is. A using around b would be wrong here, because on success b has to outlive this block. A test should force CopyFromScreen to fail and then check that the exception still reaches the caller and the earlier image is still shown.